When a data-import row has no concept column, or no data-source provider type column, the code for it stays an empty string. The code then treats that empty string as a real code and looks it up, as if someone had supplied it. That lookup can fail or return nothing, and reading .Id from the result then breaks the import or the code-based population. A missing or blank code should instead mean "no reference", and the id should be Guid.Empty. The model types should all behave the same way, on both the import path and the population path.

Right now the concept id and the provider type id are resolved with a ternary that checks only `== null`. If the code is null, the result is Guid.Empty. If it is anything else, including an empty string, the code calls `GetModelByCodeAsync` on the relevant data manager (`CsConceptDataManager` for the concept) and reads `.Id` from the awaited result. The existing comments even admit the gap. The local code starts as an empty string when the column is absent, and the path that populates from the `...AsString` properties uses an empty-string default for `CsConceptCodeAsString`. So the null branch almost never fires in practice. An empty code goes to the lookup, which probably finds nothing, and the `.Id` dereference then throws.

The fix is to treat empty the same as null. I'll change each condition to `String.IsNullOrEmpty`. One alternative the code hints at is to make the helpers return null for empty text. That would shift the meaning of a shared helper that other callers rely on. Another is to start the locals at null instead of empty, but that would not cover the `...AsString` path, where the empty default comes from the property itself. Putting the check at the point of lookup is local and explicit. I'm deliberately not widening it to `IsNullOrWhiteSpace`. A whitespace-only code is unusual enough that it should still reach the lookup and fail loudly rather than be silently dropped.

The same pattern appears in both methods in this file, for the concept and for the provider type. It also appears in the sibling model types, one of which resolves a view section code alongside the concept code. All of them need the same change so the behaviour stays uniform. Other model classes I haven't touched yet probably share the pattern and still need a look. The comments that describe null-only skipping have to be rewritten, or they will state the opposite of what the code does.

Tests should cover four cases for each path. A row with no concept or provider column should give Guid.Empty and make no lookup call. An explicitly empty `CsConceptCodeAsString` should also give Guid.Empty. A real code should still resolve to its model's Id. An unknown non-empty code should still throw as it does now.